Several methods use a local named `list` for collections that mean something specific: the placements for a game location in the NativeX ad provider, and the selected tokens in the token manager. These names should say what each collection holds so the code reads clearly and is easier to maintain. Behaviour must not change.

In AdProviderNativeX.IsAvailable, the result of `placements.TryGetValue(gameLocation, ...)` goes into a local called `list`. The method walks that list, fetches any placement that is not yet fetched (unless `blockCaching()` says no), and then returns whether any placement passes `NativeXCore.isAdFetched`. The generic name hides that these are the placements for one location. I'm renaming it to `locationPlacements`. TokenManager's GetTokensThisRun and GetTokensInGearbox have the same problem, and there the local becomes `tokens`.

This is a pure rename. The control flow stays as it is: the early `false` return when no key is found, the fetch loop, and the final `Exists` check. I'll update every use of the local, which means the out argument, the foreach and the return. I also check the new name doesn't shadow a field or another local in the same method. No new test is needed. The existing availability and token-selection behaviour should just keep passing.